Importing an audio file, such as a WAV, into a photo album fails. The album cannot show it with the music thumbnail the way other song entries are shown. The import path that the album uses for a file looks up the embedded music icon under the wrong name. That lookup should succeed so audio files appear in the album with the proper music thumbnail.

There are two file constructors for the entry, and each has a branch for MediaType.SONG that loads the music icon from the executing assembly's manifest resources. One uses "BrileTor.PhotoBrowser.music.ico". The size-taking one uses "PhotoBrowser.music.ico", and a comment already notes that a mismatched name makes GetManifestResourceStream return null. Image.FromStream then fails on that null stream, so the audio entry never gets a thumbnail. The fix is to use the full name "BrileTor.PhotoBrowser.music.ico" in both places and drop the now-stale comments that describe the mismatch. I could factor the lookup into a shared helper, but correcting the string keeps the change small, and both branches already do the same thing.

The test needs to go through the same path the album uses. It writes a small real WAV file, builds an ImageEntry from it, and adds it to a PhotoAlbumDocument. It then checks that the tag's MediaType is Audio and that the preview is 180 by 180. It also checks that the preview's center pixel matches the icon's pixel at (16, 16), which pins down that the icon, scaled, is what ends up in the preview.